The Update Library dialog, now reachable from the Library menu, is not in step with the library list it reads. The combo box of libraries can leave out the first library or look one place past the last. Choosing a library builds its menu database path and Symbols folder path wrong, because the library list already returns full paths and these get prefixed again. The combo should offer every library except user-data ones. Picking one, such as "Hydraulic Symbols", should open that library's own database and Symbols folder, so the update compares against the right local data.

Right now both the combo fill and GetDatabaseNamebyLibraryName loop i from 1 to oLibList.getCount(), which assumes 1-based positions. The fill calls GetIsUserData and GetIsDefaultData. LibraryPath then builds oLibraryPath and strSymbolLibraryPath by prefixing oUtility.SymbolLibraryPath to what the list returned. The library list now indexes from 0, exposes IsUserData and IsDefaultData, and returns whole paths. So the old loops skip index 0 and run one past the end. The old concatenation doubles the root, and LibrariesData is opened on a path that doesn't exist.

I'll run both loops from 0 to getCount() - 1 and switch to the new member names. LibraryPath will use strDataBasePath and symbolLibPath as they come. I considered keeping the prefix and stripping the root again, or wrapping the list in a 1-based adapter, but both just re-create the mismatch; following the list's own convention is simpler. CNodeData is a separate class and stays 1-based; I won't touch tree building here. The doc comment on LibraryPath needs rewording. GetDatabaseNamebyLibraryName must still run first, because it sets symbolLibPath. The name match stays case-insensitive and still stops at the first hit. An empty list works naturally, since 0 to -1 runs no iterations. The IsDefaultData branch only assigns an unused local. I'll leave it alone, and the user-data skip stays as is.

A test should build a local "Hydraulic Symbols" library next to a user-data "My Symbols" entry. It should check that the combo lists the former but not the latter, and that no index error occurs. It should also check that selecting "Hydraulic Symbols" sets oLibraryPath to that library's local menu database. strSymbolLibraryPath should probably be its Symbols folder, with no doubled root.